The AcSCurve plugin only builds and loads against AutoCAD's .NET API. We want it to run inside BricsCAD as well, so the same S-curve tools can be used by people who do not have AutoCAD. Today it cannot be loaded there.

Every source file brings in some of the Autodesk.AutoCAD namespaces (Runtime, ApplicationServices, Geometry, EditorInput, Colors, DatabaseServices). Some files also alias AcApp to Autodesk.AutoCAD.ApplicationServices.Core.Application. BricsCAD exposes a largely compatible managed API with different names. Its database, geometry, colour and runtime types live under Teigha.*, and its application and editor types live under Bricscad.ApplicationServices and Bricscad.EditorInput. So the code fails at compile time once it references BricsCAD's assemblies. The simplest fix is to swap the using directives file by file and keep the type names in the bodies as they are. Because the code calls through the AcApp alias, I point that alias at Bricscad.ApplicationServices.Application. There is no Core sub-namespace to point at, and keeping the alias means the call sites do not change.

This has to happen in every file, including ToolMain and the files that use AcObjectExtensions. The project references also need changing from the Autodesk DLLs to BricsCAD's (probably TD_Mgd and BrxMgd), and I still need to check them. Any API member that differs between the two products, for example on Editor or document locking, will only show up when I compile. Testing means loading the plugin in BricsCAD, running its commands, and confirming they build the same curve geometry and colours as before.